Building product categories breaks when three or more brands, or three or more function-list entries, share the same order value. The third one collides with the slot already taken by the second, and the build throws. Separately, when a function's items are sorted, any item that had no explicit order (order zero) is silently dropped. All entries should be kept, and they should be ordered stably.

In productCategory, each brand's order, or a counter value when the order is zero, is multiplied by ten. If the key already exists in brandorder_keys, it is bumped by one exactly once. Two brands with order 3 get 30 and 31. A third also lands on 31, and Add throws. The functionListorder_keys path has the same single `if`. The fix is to make that bump a loop that keeps incrementing until it finds a free key. The ×10 scaling still gives up to nine collisions before reaching the next order's range. Beyond that the keys spill into the neighbouring range, but they never throw. I'm keeping the scaling rather than redesigning the keys. The comments need updating to match.

In function, the re-sorting loop matches each item by k.Value.order against this.orders[i]. A zero-order item keeps 0 as its order rather than its assigned counter value, so it never matches and disappears from items. Matching by key through this.order_keys[this.orders[i]] picks the exact item for each sorted slot. That works because order_keys is probably populated with the same orders used in this.orders, which is worth confirming. Tests should cover three or more same-order brands and functions getting distinct ascending keys without an exception, and zero-order function items surviving the sort in arrival order.